The payroll read tests check that STP submissions and the default fund change read back correctly. They never check what happens after a submission is sent. Today the test stream only posts commands to the server. STP sending and the ATO's response are events, though, and in the real farm app they go over the farm's Service Bus. So nothing in the tests shows that a lodged and accepted submission appears in the STP history with its transmission evidence. The test should cover that path end to end, the way the app does it.

Right now the test builds its own Mediator for "BERRY1" and registers only the central consumers, passing them a CommandWebClient. Commands such as the refused RegenerateStpCommand reach the server that way. An event sent on that stream has no event store or syncer behind it, so it would probably never reach the server. To send StpSentEvent and StpResponseReceivedEvent, the test needs the stream composed the way FarmAppService composes it.

I'll use the shared session helper, FarmStreamAsync, instead of building a second ad-hoc setup in this test. The people tests need the same thing for EmployeeActivatedEvent. The helper reads the farm's connections, opens a ServiceBusClient, and keeps events in the local ClientEventStore. It returns both the stream and the AzureEventStoreSyncer. Returning the syncer matters because the test can then call SyncAllNow, assert that it succeeded, and only after that read. That way the test does not poll while the events are still on their way. The session also has to dispose the bus.

After the existing immutability check, I send a Sent event and then a Response event carrying SubmitStatus_Accepted, both for the draft's Guid and the week start. I sync, then pin down two things. The week's STP history must hold exactly one entry, and its status must be Accepted. GetStpTransmissionEvidenceAsync must return Sent/Sent followed by Response/Accepted, in that order. The order matters because the evidence should record the lodgement before the ATO's answer. I'll also rename the test to say it covers sending.